Modules that are meant to follow an object on screen (snapToModel) move their anchor point, but their buttons and repeat-press areas stay wherever the prefab laid them out. So the controls don't sit on the object they act on. They should line up in a row at the followed point, each sized like a button.

When the module is built, the code detaches any optional parts the caller asked to leave out. It clears their fields on the module and then returns it. Nothing acts on snapToModel at that point, so the module's transformToSnapToModel gets moved each frame, probably by SnapToModel, while the interactive children stay parented to the view with their original anchors. They end up floating in prefab space and not on the model.

My plan is to run a pass after the removals and only when snapToModel is true. It collects the view's direct children that carry a Button or a SimpleRepeatButton. Each one is reparented onto the snapped RectTransform without keeping world position. Its anchors are centred, its size is set to 100 by 100, and it is laid out at 110 times its index along x. I collect first and move second, because reparenting while walking view.childCount would change the indices underneath the loop. Parts detached earlier are no longer children, so they are skipped, which is what I want. Non-button children stay where they are. Only direct children are considered, so a button nested deeper would be missed. A test should check that in snap mode each button ends up a child of transformToSnapToModel at the expected offset, and that without snap mode nothing moves.